Digit-only text boxes in the mask fields sometimes swallow a valid digit. This happens after a non-character key such as an arrow has been pressed, because the rejection from that key carries over to the next keypress. Each key should be judged on its own, so that correct digits are not dropped unpredictably.

The KeyDown handlers compare e.KeyCode with the ASCII digit range. Digits, numpad digits and Backspace are allowed, and any other key sets KeyCancel so that the following KeyPress is swallowed. Nothing clears KeyCancel at the start of KeyDown, so clearing probably depends on the KeyPress handler. Keys like the arrows raise no KeyPress. When one of them sets KeyCancel, the flag stays set and the next digit's KeyPress gets eaten. tb_MaskVal2_KeyDown has the same pattern.

I'll reset KeyCancel to false at the top of both KeyDown handlers, so each key's decision starts fresh. Ctrl+V needs a check. The Ctrl key's own KeyDown sets the flag, and the V's KeyDown keeps it, so the paste character stays blocked and pasted text comes only from the separate paste branch. A test should press an arrow then a digit and expect the digit to appear, press a letter and expect it swallowed, and confirm that paste still inserts only through the paste path.